The reward-box claim loop in ChallengeDungeonRewardBoxWindow still compares against ServerApiResult.FAILED and ServerApiResult.OK. Those names no longer match how the result enum is referred to across the UI code. This file needs to use the same result names as the other screens, so the code stays consistent and keeps compiling, with no change in behaviour.

Each box item that the loop does not skip gets its own request. The loop sets s_res to a failure value before calling CommonApi.ChallengeItemGainStart. After the call it treats anything other than the OK value as a failure. In that case it appends the item's message to error_text and moves on to the next item. Other windows, such as GuildLevelUpExec, MailMakeWindow and SecondJobChangeSkillListMenu, are being moved to GAMEAPIRESULT_FAIL and GAMEAPIRESULT_OK. This file should follow them rather than keep its own aliases.

The main risk is changing the meaning. The default must still count as a failure, so that a callback that never fires still lands in error_text. The check must still be an inequality against the success value alone. That way every non-success result keeps reporting the item as not obtained. A test should cover three cases for a single item: success adds nothing to error_text, an explicit failure adds that item's message, and a callback that never runs also adds it. Any remaining uses of the old names elsewhere probably still need a search.